The Qualcomm message decoder files carry using directives for namespaces they don't use, and the `Message` attribute they apply can resolve ambiguously. Each file should be cleaned up so it compiles cleanly and `[Message(...)]` binds reliably to the message-identification attribute.

This file pulls in NORRIRA.Core.Arithmetics, NORRIRA.Core.Extensibility, NORRIRA.Core.Text and NORRIRA.DataModel.Core alongside the framework namespaces. It then decorates the class with `[Message((MessageIdentity)21794)]`. If another imported namespace also exposes a `MessageAttribute`, the bare `Message` name becomes ambiguous. The compiler then either errors or depends on which namespaces happen to be in scope. Probably one of the dropped Core namespaces, or a sibling, defines a clashing name. I should confirm which one before relying on that.

I'll remove the four unused imports and add a using alias that binds `MessageAttribute` to NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute. The alias pins the binding even if an ambiguous namespace is imported later. Writing the full type name at every attribute site would also work, but the alias keeps the generated class bodies untouched. The same edit is needed across the other Qualcomm message files. Several share this file's four stale imports, while others have their own set. I still need to check that nothing in this file's body uses a type from the removed namespaces. The check that matters is that the project builds and that message 21794 is still registered and identified under the framework attribute.